The corporate schema's standard titles (Director, Officer, Shareholder, Member, Trustee, Beneficiary, Partner, General Partner, Non member, Special Partner) get their stored system ids from an actor-title enum. Other code looks the same titles up through different enums, such as actor types or a generic title system id. Because nothing ties these sources together, a lookup can quietly match the wrong classification item or none. The system ids written at schema creation should come from one authoritative, documented set of values, and every lookup should use that same set. These values are persisted and must never drift.

When the schema sets up the TitlesAndFunctions classification, the code creates each standard title with BTClassification.CreateClassificationItem. It passes the French, English and "sys" labels, the context, and a system id cast to int? from CorpoStandardActorTitleId. Each title is saved right away, and the method returns early if the status is anything other than Status.Success. The shareholder item's Id is also stored in m_ShareHolderTitleId. Those system ids are what later code uses to find a title again.

The trouble is that the "find it again" side does not use the same source. One query filters the director's term on ClassificationItemSystem.Title. The shareholder criterion calls GetTitleId with ActorTypes.Shareholder and carries a comment saying type 3 means "actionnaire". The relation type filter uses yet another ActorType. This means three or four enums each claim to describe the same stored numbers, and whether any of them agree is a matter of luck. I want a single set of constants, Director through SpecialPartner as 1 to 10, with a comment saying the values are stored and must not change. Creation and lookup will both point at it. Plain int constants suit this better than another enum: they feed straight into the int? parameter and into query text, and the function ids can be described relative to them, since the Officer functions are 2000 to 2003 under title 2.

I could leave CorpoStandardActorTitleId as the source of truth and simply point the lookups at it. The trouble is that the name describes actor titles in general rather than the TitlesAndFunctions system ids. It also sits next to ActorType and StandardClassTypes, which mean something else (the matter relation kinds). Renaming makes the intent clear at every call site. Grouping the directors and the shareholders and their derivatives in one place also stops each report from building its own list.

The biggest risk is the numbers. Existing databases already hold whatever CorpoStandardActorTitleId produced, so before switching I still need to compare its values against 1 to 10 one by one. If any differ, a migration is needed, not just a rename. The Non member item deserves a close look. It will now take NotPartner, so its label and its constant no longer share a name, and I need to confirm that 9 is what the old NonMember held. Member's "sys" label is "Membre" and Partner's is "Associé", not their English names. I am leaving those as they are, because lookups go by system id, but they should not mislead anyone.

Other code has to follow. The director term query should compare against the Director constant instead of ClassificationItemSystem.Title, which was probably matching the wrong item. The shareholder criterion should pass the Shareholder constant to GetTitleId. I also need to check that GetTitleId accepts a plain int. The remaining users of CorpoStandardActorTitleId need a search so the old enum can go away rather than linger as a second truth.

A test should build the schema on a fresh context and check that each created title's SystemId equals its constant. It should cover Non member especially, and confirm that m_ShareHolderTitleId is the item found by looking up Shareholder. A second test should seed a corporation with a director term and a shareholder. It should then confirm that the director query and the shareholder criterion return them, and that the non-member, trustee and general partner titles resolve to distinct items.